Many source files in the LannoTro solution carry using directives for namespaces they no longer reference: KsonBL/KsonBLcs, LannoTro.KontrolkiGlowne.Properties, LannoTro.WymaganiaInterfejsu, and others. This clutters headers and hides the real dependencies between projects. Clean the imports up so each file lists only what it actually uses, without changing behaviour.

This file's header imports the whole KsonBL family: KsonBL, KsonBLcs, and its Data, Email, Funkcje, ksoap, ksoap.test, PlikiSonela, reg and Report sub-namespaces. It also imports LannoTro.KontrolkiGlowne.Properties. The code probably no longer resolves any type through them. Before dropping them, I need to confirm that no unqualified identifier in the file (an Email helper, a Report class, Properties.Resources, an extension method) still binds through one of these. That check matters most for extension methods and same-named types, where removing an import changes resolution silently or fails only at compile time. I'll keep the Krypton, DastawcyDanych.Protocol, badania, importDanych, zalaczniki, Pomocnicze and Wydruk imports.

I'm doing the same sweep in the sibling files and not suppressing warnings per file. Where one file, the PunktyPomiarowe-related one, actually needs a namespace, I add LannoTro.KontrolkiGlowne.badania.tabele. The ClibboardData declaration in parentTableForm is duplicated, so I keep only the [Serializable] one and move its doc comment there. The check is that the solution builds cleanly, with the existing and new unit tests still passing.